Code outside this email parser, such as tests or a driver, cannot fetch the email from the parser's parent source or run the field-filling step on a given email. Both need to be callable from outside. The field error check must also keep compiling now that the field result class has been reworked.

Today `GetEmailFromParentSource` returns the source email. `Apply` fills each field, and for a field with `get_field_from` it calls `ApplyField` on the first value under that key in `ExtractedMailData`. It stores the values, marks the field processed, and on an error result logs the field name and the error text split on newlines. At the end it calls `output_email.NewEmailArrived()`. I want outside callers to reach both methods. I will add thin public one-line wrappers instead of changing the existing signatures, so any callers or overrides of the current methods stay untouched. The short names `W` and `Y` are unclear, but they are what the callers expect.

The field base class now calls its nested result class `ParseResult`, while `ApplyField` is still declared as returning `FieldResult`. So the error comparison here has to name `FieldResult.ResultType` without the `FieldBase` qualifier. I still need to check where that type now lives.

The wrappers add no behaviour of their own. `Apply` still indexes `[0]` on the looked-up values, so a missing source key behaves exactly as it does now.

Tests should pin down that `W` returns the same email as `GetEmailFromParentSource`. They should also check that `Y` fills the fields like `Apply` does, logs an erroring field, and probably still signals the output email.